On Android, messages that the page sends to the .NET control through the "hybridWebViewHost" JavaScript interface never arrive. Calling hybridWebViewHost.sendMessage(json) from the page should reach the control's OnRawMessageReceived, so that two-way messaging works on Android as it does elsewhere.

The handler registers a private Host object, derived from Java.Lang.Object, as the "hybridWebViewHost" JavaScript interface. Its SendMessage method carries only [JavascriptInterface] and forwards the string to VirtualView.OnRawMessageReceived. That attribute does not give the method a Java name. For a .NET method to be callable from Java, and so from the WebView's JavaScript bridge, it probably needs an explicit Java export. Without one, the page sees no sendMessage member on the object and its calls go nowhere. I will add [Java.Interop.Export("sendMessage")] next to [JavascriptInterface] so the exported name matches the camelCase the page uses. I will also state that name in the class summary. The alternative is to rename the JavaScript call to match the .NET casing, but that would still not export anything.

The export attribute probably needs the Mono.Android.Export assembly referenced in the project, and that still needs a look. The JavaScript side should be checked to confirm it calls sendMessage with a JSON string. A device test should post a message from the page and assert that OnRawMessageReceived receives the exact string. It should also cover a message that arrives when VirtualView is null.